After going Back in the symbol editor's navigation history and then following a new link, such as a full-path cell in the symbol table, pressing Back should return to the page the user jumped from. It should not land on an older entry that was ahead in the history.

The navigation history probably holds a list of entries and a current position. Back moves the position but keeps the entries ahead of it. A new jump made from that earlier position then seems to be recorded without dropping those entries, so the next Back can land on a stale destination instead of the origin. The standard browser model fixes this: when a jump is recorded, everything after the current position is discarded, and then the new entry is appended. I prefer this to special-casing Back, because it keeps Forward consistent too. I still need to check that Forward is disabled after such a jump.

The existing test already jumps, goes Back and checks the symbol editor tab. I extend it: click the full-path link in row 0 again, press Back, and assert that the symbol editor tab is selected again. I also assert that the precompile view's single selected node is still named iCounter, so the Back did not replay an older entry.